The touch driving controls and the wrong-way warning misbehave in a race. The rear wheels carry a heavy brake before the handbrake is ever touched. Lifting any finger anywhere cancels the gas, reverse and handbrake together. The lift-off brake and the reverse brake are overwritten before they reach the wheels, and the lift-off brake stays on after the gas is pressed again. The wrong-way warning also clears on a small turn across north (for example from heading 5 to 350). Each control should react only to its own touches, the brakes should combine, and the warning should clear only on a real turn-round.

In PlayerCar_Script, rison starts at 1000, so the rear wheels get a full handbrake from the first frame. The Ended branches for the gas, reverse and handbrake only check that the button is not null. That means a touch ending anywhere resets motorInputTouch, turbo, brakePower and rison. At the end of the update, brakeTorque is assigned three times in a row: brakePower, then frenoautomatico, then rison on the rear wheels. Each write replaces the last, so the 300 set when the gas is lifted and the reverse brake never reach the wheels. Pressing the gas again sets motorInputTouch but leaves brakePower at 300. In controldecoche, the warning test compares raw yaw against anguloC+130 and anguloC-130. With anguloC at 5, a yaw of 350 is at least 135 and counts as a turn-round.

The fix follows the shape the code already has. Each Ended branch should use HitTest on the touch position, the same way the Began branches do. rison should start at 0. The three brake sources should be added, with frenoautomatico and rison added on top of brakePower, instead of dropping one of them. The Began branch for the gas should clear brakePower. For the heading, I'll use Mathf.Abs(Mathf.DeltaAngle(anguloC, yaw)) >= 130. That handles the 0/360 wrap in both directions without extra cases. Adding the brakes changes every wheel's torque whenever several sources are active, so I need to watch frenoautomatico. It is probably 0 most of the time, but if not, the totals rise, and that still needs a look.

There are some edge cases. A gas release that ends off the button now leaves the gas held, which is the intent. The reverse Began path may zero brakePower when EngineRPM <= 1, so the reverse brake test has to run with the front wheels spinning. The handbrake Ended branch also restores rear friction, and it should now run only for a touch ending on frenomano.

The race test should pin down these cases. The rear brake is 0 before the handbrake is touched. Starting the handbrake and ending a touch on posicionSalida leaves the motor torque at 550/4.31 and the rear brake at 1000. Ending the touch on frenomano returns the rear brake to 0. Lifting the gas gives 300 at the front, and pressing it again gives 0. With the front rpm at 600, reverse puts 200 on both the front and rear wheels. The handbrake control needs its scale and position set so its hit area is separate from the other buttons. For the warning, entering nota3 at heading 5 and turning to 350 keeps texturai true, and turning to 180 clears it.